Passing temporary ANSI strings to native Warcraft III functions sometimes hands the engine a pointer to freed memory. This happens when creating the console backdrop frame and when loading textures. It can cause garbage names or crashes, and it has to reliably stay valid until the native call returns.

In the SetupGameUI hook I build a SafeAnsiString for "ConsoleUIBackdrop", immediately take its raw handle, and keep only the nint. After DangerousGetHandle returns, nothing references the SafeAnsiString object. The GC is then free to collect and finalize it before or during War3.FrameDefCreateFrame, and that probably releases the unmanaged buffer while native code is still reading it. The texture loader has the same pattern, with the .blp and .tga guesses and the recursive call on the CASC-mod-stripped path.

The smallest fix is to hold the SafeAnsiString in a local and call GC.KeepAlive on it after the native call, so its lifetime covers the call. I could use a using block instead, but I don't want to change when the buffer is disposed. KeepAlive states the intent directly. In the recursive LoadTexture case I have to store the result first, then keep the string alive, then return. A test would force GC and finalizers while the native call is running and check that the string is still intact.